The example scene's specialist is missing the character wrapper that GameController.Init uses to tell character wrappers from task wrappers. Without it, the first Waterfall level cannot be played through from the tests: tasks are pressed in the world, specialists planned, the mission run. The specialist should carry that wrapper like a real scene.

The code that builds the specialist gives it a skeleton with a MeshRenderer, an Animator, a SkeletonMecanim, work particles and a select material. Nothing on it is a ControllerWrapper that points back to the specialist object. GameController.Init distinguishes task wrappers from character ones, so the example scene should probably have one of each for it to set up as a real scene would. The new Waterfall tests press tasks and point at the Analyst, so this matters.

I add a child "Wrapper" under the specialist's root on layer 8, with a BoxCollider for raycasts and a ControllerWrapper whose _controller is the specialist's root object. I still need to check that layer 8 matches what the task wrappers and the press and point picking expect. Tests should show that pointing at the Analyst opens no task popup, and that pressing a task opens its panel with the specialist still in place.